Today the BusyIndicator always asks the layout for enough room to show its busy content. When it is placed in a grid cell to overlay a control, it can grow or push that cell. Users want to say, per indicator, that it takes no room of its own and only overlays what shares its cell. The default behaviour must stay the same.

The BusyIndicator is a control with dependency properties such as IsBusy and BusyContentHeight. It does not override measuring, so its desired size comes from the base MeasureOverride. That means the busy content's size feeds into its parent's layout. When the indicator only needs to sit over another element in the same cell, that desired size is unwanted: it can force the cell larger than the element it covers.

I'll register a bool dependency property, CanLayout, defaulting to true so existing layouts are unchanged. It is flagged AffectsMeasure, so toggling it re-measures the control. I'll override MeasureOverride to still call the base, which keeps the children measured, and then return a zero size when CanLayout is false. I prefer this to having callers zero out Width and Height: those also feed into the arrange size, while zeroing only the reported desired size lets the parent still arrange the indicator to the cell's full size, so the overlay covers its neighbour. A test should check that DesiredSize is zero with CanLayout false and unchanged with the default value.